When importing OPC devices, a device's base IEC address is never corrected, even when it sits above the lowest address its measures imply. The value is also polluted by earlier devices. Each device's base should be lowered to match its own measures.

When `MinIECAddress < curAdr`, the present code writes `curAdr` back into `device[typeBaseIECAddress]`. That is the value it just read, so the branch does nothing. `MinIECAddress` is also a member that `SetIECAddressToOPCBaseProperty` updates while measures are processed, and nothing resets it between devices. So even a working comparison would use a minimum carried over from earlier devices. The fix has two parts. The branch should write `MinIECAddress` itself. `MinIECAddress` should also be reset right before `UpdateDeviceMeasures` in the per-device conversion, so the value that `UpdateBaseIECAddresses` reads afterwards reflects only this device. I reset it at that call site, not inside `UpdateBaseIECAddresses`, because the measures step has to fill it first.

Starting from 0 needs a check. I still need to look at how `SetIECAddressToOPCBaseProperty` updates `MinIECAddress`, including how it treats that initial 0. I also need to see what happens for a device with no measures, where the value stays 0 and the comparison against `curAdr` would pass. The early return above the comparison stays as it is. A test should convert two devices in sequence and check three things: a base above its device's minimum is lowered to that minimum, a base at or below the minimum is left alone, and the second device's result does not depend on the first device's measures.